When register playback is running and the driver throws while the monitor polls for the end, the exception is swallowed silently. IsPlaying then stays true, so the panel looks stuck playing and the failure is never shown. A second problem is that a monitor left over from an earlier Play can finish and clear the state of a newer playback. Driver failures should be reported. A failure should end playback, and only the current playback's monitor should reset the playing state.

MonitorRecording runs on a ThreadPool thread queued from the Play button handler. It polls the driver in a loop with a 250 ms sleep. Only after the loop does it set IsPlaying to false and raise IsReady and IsPlaying. All of this sits inside a try with a bare empty catch. If the driver throws, the reset never runs and the error disappears. Nothing ties a monitor to the start that queued it, so if Play is pressed again, the old monitor can clear IsPlaying for the new run.

I'll catch Exception and pass it to ErrorReporter.ReportError, the same as the other models now do. I'll move the state reset after the try/catch so it runs on success and on failure. To deal with stale monitors I'll keep a volatile int start counter. I increment it when queuing the work item and pass the new value as the state argument. The reset happens only when that argument still equals the counter. I prefer this to sharing one flag or cancelling the old monitor, because it needs no locking and the old loop still ends on its own. Only the Play path increments the counter. The notifications still come from the pool thread. A test should cover two things: a throwing driver gets reported and IsPlaying is cleared, and a first monitor finishing after a second Play leaves IsPlaying true.